The family member grid has several problems. Pressing Delete on a member row only pops up a "Delete clicked" message and removes nothing. Pressing View opens the member dialog in edit mode, so a user who only wants to look can change and save the record. When the grid is loaded without a particular family (id 0), it probably shows no rows instead of every family. The dialog is also never disposed after it closes. Delete should really remove the member, View should be read only, and an unfiltered load should list all families.

Today the load query filters with `a.familyheaderid = Isnull(@familyheaderid, a.familyheaderid)`, and the comment says a null parameter matches every family. The code passes `familyheaderId` through unchanged, so a 0 arrives as a real value and the filter becomes "familyheaderid = 0". That probably matches nothing. Rather than rewrite the SQL, I'll map 0 to null when building the parameter, with the `(object)null` cast so the ternary compiles. The query then keeps its existing "null means all" meaning. Callers that pass a real id behave exactly as before.

The Delete case shows only a placeholder message box and then reloads. I'll replace it with a parameterised `DELETE FROM tbl_familydetail where familydetailid = @familydetailid`, run inside a `using` DbManager, just as the load does. A header with no members still appears as a row whose `familydetailid` is DBNull; the View branch already checks for that. Delete needs the same guard, so pressing it on such a row does nothing instead of failing. The reload after it stays.

For View, both branches pass "Edit" to `FamilyDetailViewPopUp`, and a comment even notes this. They should pass "View" instead. The entry form compares the mode string case-insensitively after a trim. In "VIEW" mode it makes the name, passport, PAN and Aadhar boxes read only and hides Save. I'll drop that stale comment. `FamilyDetailViewPopUp` creates the dialog and calls `ShowDialog` without disposing it. A modal form is not disposed when it closes, so I'll wrap it in `using`.

Tests should seed Sharma (Ravi, Sita) and Patel (no members) and load the grid without a family id. They should check that both families appear, including Patel's empty-member row. Pressing Delete on Ravi should remove that row from the table and the grid. Pressing Delete on Patel's row should leave everything intact and raise no message box. View on Sita should open a dialog with read-only text boxes and no visible Save button. Edit should still allow saving.